The bulk product editor does not check the trade and retail price, price inc VAT, markup and margin values that a user types before they are applied. A price too large for a money column, or a margin of 100 or more, can get through, so bad values may reach the database or break the price formula. Each value the user has chosen to change should be checked in both the trade and retail groups. It should be rejected before anything is written, as the existing validation code already intends.

The validation routine for the trade group and the matching one for the retail group work the same way. Each of the eight fields (price, price inc VAT, markup and margin, for trade and for retail) has a Try block. The block converts the textbox text with CDbl and casts the result to SqlMoney for prices or SqlDouble for markup and margin. The cast is the range check, and its result is thrown away. If the conversion or cast throws, the Catch handles it. The margin blocks also reject a value of 100 or more, because the price formula divides by 100 minus the margin. All of this runs only when the field's button ImageIndex equals ButtonImageStates.bisWarning.

That condition is the bug. The button image is how the form records which fields the user wants to apply. A field the user is actively changing probably shows bisEdit, not bisWarning. So the checks are gated on the wrong state and most likely never run for the values that will actually be saved. I need to look at the button click handlers that cycle the image index to confirm that bisEdit is the state that means "apply this value". I also want to know what bisWarning is used for, if anything, so I don't drop a case that still needs checking.

The fix is to compare against bisEdit in all eight blocks and leave the conversion, the casts, the margin limit and the Catch handling as they are. I considered a different condition, such as checking whether the textbox is non-empty or testing for either image state. The image state is the form's own record of intent, though. Validating text in a field the user has not marked for editing would reject edits over values they never meant to touch. Adding bisWarning alongside bisEdit would only make sense if warning also means "pending apply", and I have not established that. Keeping a single state, and the same state for every field, makes the trade and retail groups agree.

Some edge cases need care. Non-numeric text makes CDbl throw, so it ends in the same Catch as an overflow. I should check that the message there still makes sense when the cause is bad input rather than a value out of range. A negative price fits in SqlMoney, so these checks do not stop it. That is outside this fix, and I won't claim it is covered. For margin, exactly 100 is rejected because the comparison is greater-than-or-equal. Just below 100 passes, although the resulting price would be very large.

Once the validation really runs, the code that applies the values should be checked too. It probably uses the same image-state test to decide which fields to write. If that test uses a different state, validation and saving would disagree about which fields are in play. I should search the form for any other comparisons against bisWarning that have the same mistake.

Tests should pin down four things. With a price button in the edit state, a value above the SqlMoney maximum should be rejected. In the same state, non-numeric text should be rejected. A margin of 100 should be rejected and a margin just under it accepted. With the button not in the edit state, any text, even invalid text, should pass validation untouched. Each of these should be run for the trade fields and again for the retail fields.